The false-colour scanning minigame misbehaves across patients and after mistakes. A new patient's good scans should grow the white area from scratch, one square at a time, until a 2x2 white block forms. Every square handed to the grid's move step should actually move. A missed tumour click should lock the scanner only for the penalty period, not longer.

Today MoveSquares edits squareList while it loops over it. It removes the moved square and appends the replacement, so the next index can skip an entry or land on the replacement, and some listed squares never take their step. I want each replacement to take its square's place in the list instead. The square-picking filters compare against white and yellow through `material`. In Unity that accessor probably hands back an instance copy, so the exclusion may never match. Comparing `sharedMaterial` is the intended check. The target-square filter also compares float positions right at the edge, so half a square of margin guards against drift.

In the test I'll check several things. After `CreateNewPatient` no square is white. One good scan gives exactly one white square. A 2x2 white block appears within a bounded number of scans. After moving two squares, none of the originals remains in the list. A separate test should confirm that two missed clicks followed by the penalty wait still let the tumour scan play "good scan". How the penalty lock is held still needs a look.